Tidy up some small oddities in the skier code. The camera ground check writes its layer number in hexadecimal, and adding the end-of-run component applies a cast that does nothing. Both make readers stop and wonder. Write the layer plainly and drop the cast, with no change in behaviour.

In majCamera, the mask for the downward SphereCast is built as 1 << 0x9. That is the same value as 1 << 9, but the hex form hints at some bit meaning that isn't there. The layer is a plain index, so decimal 9 reads better. In the finish branch, gameObject.AddComponent<SkierFinalController>() already returns a SkierFinalController, so the explicit cast is redundant. Removing it changes nothing at runtime, and the assignments of SnowParticle and Speed stay as they are.

This belongs with a wider sweep of redundant casts and literal oddities elsewhere: int casts on ES2.Load<int>, the 1000l suffix, a pointless null assignment. I'll keep each edit behaviour-neutral and not rename layer 9 to a named constant or LayerMask lookup for now. That would be a separate change. No new test is needed beyond checking that camera ground detection and the finish sequence behave as before.